The prize breakdown for a checked play is wrong in two ways. A winning category is listed once for every bet that hit it, even though each line already shows the category's total count and amount, so prizes look duplicated. The screen also crashes when a related play ("El millón") has no prize amount. Each category should appear once, and the breakdown should render without crashing.

In the category loop, for each category `c` I walk `jugada.Comprobador.Apuestas` and add a `GetCategoryLine` whenever a bet's `Categoria` equals `c.Numero.ToString()`. The line already carries `c.Total` and `c.Total * result.premios[c.Numero - 1].Importe`, so it is a per-category summary. Emitting it once per matching bet multiplies that summary. The smallest fix is to break out of the bet loop after the first match, so each category gets exactly one line with its total. I prefer that to deduplicating afterwards or adding a seen-set. A test should check that three bets sharing one category produce one line showing the total, and that a category with no matching bets produces no line.

For `JugadasRelacionadas`, every entry currently feeds `c.ImportePremio` straight into `double.Parse` after replacing "." with ",". A null amount throws on the Replace call, and an empty string makes the parse throw. I guard with `string.IsNullOrEmpty` so that only plays with an amount get an "El millón" line. This probably matches how `GetTotalPrize` counts them, which I still need to confirm. Non-empty strings that fail to parse would still throw, and I am leaving that unchanged here. A test should cover null, empty and valid amounts.